The state watcher's dump still lists a player dialog box after the box is done and parked off screen, because the box keeps its last line of text. Now that the world map plays character lines in such a box, the dump reports a stale dialog. Only boxes that are actually showing should be reported.

Today the watcher gathers the TextMesh and SuperTextMesh texts under each shown object and joins them. For a dialog it skips the entry only when the joined text is empty. A PlayerDialog that has finished is probably hidden by setting its transform's localScale to Vector3.zero, not by clearing its text or turning it off. The world map's new box keeps its last line, such as "Let's stop by the square.", so the watcher would keep printing it as a live dialog.

I am extending the existing skip so it also drops an entry when m is a PlayerDialog whose localScale equals Vector3.zero under Unity's approximate Vector3 comparison. Clearing the text elsewhere would lose the line that tests read from pfText, and deactivating the box could affect how it runs, so I filter where the dump is built instead. I check the scale only for PlayerDialog, so other dialogs keep today's empty-text rule. A test should show that a parked box still holding text no longer appears in the dump, and that a box on screen does.